The receipt print handler keeps two separate variables that both refer to the same print graphics surface. One draws the company name and the other draws the receipt body, which makes it look as if two surfaces exist. This is confusing to read. Drawing should go through a single reference, and the printed output must stay exactly the same.

In the print page handler, both `g` and `g1` are set from `e.Graphics`. The company name from `setdal.GetValue("公司名称")` is drawn through `g1` in 黑体 15. The receipt text from `hpos.Print(...)` is drawn through `g` in 宋体 9. Since they are the same object, the second name adds nothing. It only suggests to a reader that the title and body go to different surfaces.

I am dropping `g1` and drawing the title through `g`. The arguments and call order stay as they are, so output cannot change. The alternative of keeping both names and adding a comment only documents the confusion. Nothing disposes or reconfigures the graphics object between the two calls, so merging them is safe. The brush and fonts are still disposed afterwards, and `g` is not disposed, which is correct because the print framework owns `e.Graphics`. A test, even a manual print preview, should confirm the page looks the same as before the cleanup.